The rarity-to-reward-wheel lookup in the Gameplay code does not build: the name `RewardWheel` does not resolve to the reward wheel type from inside `Pelsara.LaneRacers.Gameplay`. The project needs to compile again so the rest of the game can build and its tests can run. The rarity mapping itself must not change.

`GetRandomConfigByRarity` maps `Rarity` to a `RewardConfig` value: Epic, Legendary, Rare and Uncommon each get their `RandomCarCard…` entry, and anything else falls to the final else branch. The logic is fine. The problem is the bare name `RewardWheel.RewardConfig`, which the compiler does not resolve, or resolves to the wrong thing, from inside the Gameplay namespace. The wheel type probably lives under `Pelsara.LaneRacers.Metagame`. Other code already reaches that namespace with a relative `Metagame.` prefix, for example `Metagame.Challenges.Challenge`.

I will qualify the return type and all four references as `Metagame.RewardWheel.RewardConfig`. I prefer this to a new using directive because a file-wide import could bring in other names that clash, given that a separate `Pelsara.Metagame` namespace also exists. Qualifying keeps the fix local and makes the target type clear. I should still check that the untouched else branch resolves the same way, and whether callers name the type. Tests should confirm the build succeeds and that each rarity still returns the same config.